Under Mono, editing a zoom column cell in the custom DataGridView fails. The cell gets an ordinary text box as its editor instead of the custom editing control, so the zoom button and column events never fire. Zoom cells should edit the same way on Mono as on .NET.

In DataGridViewZoomCell.InitializeEditingControl I call MyBase.InitializeEditingControl first. Then I TryCast DataGridView.EditingControl to MyDataGridViewEditingControl, and if that is Nothing I return early. Under Mono the base text-box cell's initialization probably swaps in its own TextBox editor in place of ours. So the cast returns Nothing and the method bails out before it sets ec.Column = OwningColumn. That leaves the zoom button and the ZoomClick/EndEdit wiring dead. Overriding EditType or reworking the editing-control plumbing would be heavier and would touch .NET behaviour. The simplest fix is to skip the base call when Type.GetType("Mono.Runtime") is present.

The risk is that anything the base call does for us, such as applying initial values or style, no longer happens on Mono. I need to check that the rest of this method still covers that. A test should run a form with a zoom column (under Xvfb) and check that BeginEdit gives a MyDataGridViewEditingControl. Clicking its button should raise ZoomClick with the column as sender, and EndEdit should raise EndEdit and commit the text the chooser wrote into the cell value.